When an eNeschopenka call fails with a CSSZ error code, the user sees the message box and the error is logged, but the exception is then rethrown anyway. For unknown error codes, the fallback "Neznámé číslo chyby" text is produced only when no default was requested. An error that has already been reported to the user should stop there, and the default unknown-code text should appear when it is asked for.

In the exception handler, once the detail message has been shown through InformationMessageBox.ShowModal and logged with Logger.Exception together with the errorCode, control falls out of the branch and reaches throw ex. A failure that has already been reported is thrown again, and the caller probably treats it as unhandled. Adding a return right after the log call is the smallest fix that keeps the rethrow for cases that are not handled. I keep throw ex as it is because the other path still depends on it.

In the message builder, the useDefault condition is inverted. When useDefault is true, msg is the empty string, and when it is false, msg is the "Neznámé číslo chyby" text. I swap the two branches. If ee is non-null, ee.Message is still returned as before, so the swap only affects calls where ee is null. A test should check both useDefault values with an unknown code and a null exception, and should check that a handled CSSZ error no longer throws.